When the hardware settings are re-read for the RTK program state (nType 1), g_bRunRTKProgram is updated but the use-RPC flag for RTK is not. The two can then disagree and RTK may be driven the wrong way. Both should refresh together.

Today the sync routine copies g_bRTKUseRPC from HWSettingPlugin in the earlier block, next to the model flags such as g_bCCBUNB, g_bMiniPC, g_bCVFModel and g_bSupportRTKGen4. g_bRunRTKProgram is copied in the block guarded by nType == 0 || nType == 1. I still need to check the guard on that earlier block. If it does not cover nType 1, a type-1 refresh picks up the new run state but keeps an old g_bRTKUseRPC. Whether RTK runs and whether it goes through RPC are read together, so they should come from the same refresh.

I will move the g_bRTKUseRPC copy into the nType 0/1 block beside g_bRunRTKProgram rather than copy it in both places. One copy keeps a single point of truth, and nType 0 still reaches the moved line. I should also check that g_bHadRunRTKProgram and g_bSupportRTKGen4 are really static capability flags, because they stay where they are.

Edge cases are the other values of nType. A type-2 refresh should not touch either RTK flag. If the earlier block ever ran for types other than 0 and 1, those types would stop refreshing g_bRTKUseRPC, and that should be confirmed. A test should change HWSettingPlugin.g_bRTKUseRPC, sync with nType 1, and assert the local value follows. It should also assert that the value is unchanged after an nType 2 sync.